The window-setup code in HangUpGUI, and in many other GUI classes, is full of explicit casts the compiler would apply anyway. They make simple layout arithmetic hard to read. Remove that noise while keeping every computed position and size exactly the same.

In Init, HangUpGUI copies guiRes.width and guiRes.height into gdata with explicit float casts. It then centres the window by casting Screen.width and Screen.height to float before subtracting gdata.width or gdata.height. Those gdata fields are already float, so the conversion is implicit, and int minus float is already float. Dividing by 2f keeps the division floating-point, so the casts add nothing. I drop them and keep 2f. That keeps x and y fractional whenever the difference is odd, so the centre and rectCloseWindow stay where they are.

The trap is losing float division. The expression must keep at least one float operand, which is why the literal stays 2f. Elsewhere, the one surviving cast on the divisor in the progress-bar ratios does the same job. I am not adding a shared centring helper. The goal is readability without touching behaviour. A test should pin gdata.x and gdata.y for an odd screen-minus-window width, and check that iAlreadyReliveTime still resets to 0.